The stack panel's way of adding children no longer takes the old alignment enum as its second argument; it now takes an integer. The reputation tutorial cloud still passes the enum value meaning "no alignment" in every place it builds its hint rows and the main panel, so it no longer fits the panel API. The tutorial needs updating so it builds again and its layout stays as before: the warning row, the fee row and plain text lines.

In ReputationTutorial, each help line becomes a KText. For i == 3 the text and a gold bonus label go into a horizontal StackPanel named "WarningHint" with Offset 15 and SortingOrder 3. Another branch builds a matching row for the warning text and a label of repeated 'X' characters. Any other line goes straight into panel. Every AddChild call passes AlignmentType.None, and each row calls Sort before it is nested into panel, which is sorted at the end. Since StackPanel.AddChild now takes an int, these calls have to change.

I plan to pass -1 wherever AlignmentType.None is passed today. I expect -1 to be the integer's "no special placement" value, but I still need to read the new StackPanel.AddChild to confirm that -1 gives the same layout AlignmentType.None did. I will not try to work out a particular alignment or index for each child, because the goal is to keep the current visual result, not to redesign the rows. Other callers of AddChild across the project probably need the same change, and I should search for any that remain. A check should pin down that the warning and fee rows still place the hint text before its label with the 15 offset, and that the nested rows and the plain text lines keep their order in the outer panel after Sort.